In the room list, the type tabs show the wrong rooms. Tab 1 lists Racing rooms and tab 3 lists Elimination rooms, while the quick-enter flow reads those same indices the other way round. Each tab should list the rooms of its own type, matching quick enter, so that browsing by type and quick enter agree.

Right now GetCustomType maps tab 0 to All, 1 to Racing, 2 to Timer and 3 to Elimination, and any unknown index falls back to All. Its comment even presents the Racing-at-1, Elimination-at-3 order as intended. The quick enter's GetHostType reads the indices with 1 as Elimination and 3 as Racing, so the two disagree. A user who picks tab 1 or tab 3 therefore gets the other type's rooms. I could change GetHostType to match this method instead, but quick enter is the reference here, so I'm fixing this mapping. I'll swap the cases for 1 and 3, leave 0, 2 and the default alone, and rewrite the comment to state the new order and its tie to GetHostType.

A test should list rooms of mixed types and click through the tabs. It should check that the Timer tab shows only its own rooms and that the Racing tab shows exactly its rooms. The room fixtures probably need more rooms of distinct types so a wrong filter would show up.